RecalculateViewParameters reads the observer's center and zoom by bare positions 0, 1 and 2, and it casts results that are already Double. The meaning of each slot is hidden, and a reordering would break the code silently. The reads should name the parameter they want, so the code states its intent.

At present RecalculateViewParameters fetches centerX, centerY and the zoom exponent with Observer.GetParameter<Double>(0), (1) and (2). It also wraps each call in a (Double) cast, which does nothing because the generic call already returns Double. Only convention links index 2 to zoom. A reader has to know the observer's layout, and if that layout ever changes nothing here would catch it. Related code in the WebMercator area is already moving from literal indices to named parameter keys, and from magic numbers such as the latitude constant to named ones. So I want this projection to read its values through named keys (CenterX, CenterY, Zoom) from ObserverParameterKeys. I will drop the redundant casts at the same time.

Behaviour has to stay the same. The keys must resolve to the same slots as 0, 1 and 2, and I still need to confirm that in the key definitions. Math.Pow(2, zoom) and the half-viewport computation stay untouched. A test should set known center and zoom values on an observer and check that the projected output matches what the index-based reads gave before.